In the test host scene, the dragon log page cannot show a defeated dragon. Its LogView has no card prefab to fill the defeated grid with, so the log never lists a beaten dragon. The log should list the defeated dragon as a card that can be tapped, opens the dragon's details and clears its "new" mark, so this flow can be tested.

The host setup builds a canvas and a MainMenu whose MenuList holds pages made by Page<T>, among them Page<LogView>("log") at index 3. It never gives that LogView a defeatedMonsterCardPrefab. A LogView in this scene probably cannot build anything for defeatedGridView, so a test that awards a dragon kill and looks for a card has nothing to click. I plan to build the card with the existing Prefab<MonsterPresenter> helper and name it "DefeatedMonsterCard", because the test script clicks that name. The card gets a Button so the click registers. It gets a BackgroundPresenter with two sprites, for the two row backgrounds. It gets an AttributePresenter on an "Attributes" child. I then assign the card through menu.MenuList[3].menuPrefab, which depends on the log page staying at index 3.

I still need to check whether the real card prefab needs any other components. BackgroundPresenter may need more than two sprites if it picks one by index. The test should award a kill for level 8 and then check several things. The defeated grid should have one active child and the empty view should be hidden. The next grid should match NextMonsters and not be empty. After a click and some steps, IsNew should be false and MonsterDetailsPopupContentView should exist.